Several generated cmdlets, including the one that lists firewall session timer bindings across domains, declare their `Invoke` verb through `VerbsCommon`. PowerShell defines `Invoke` under the lifecycle verb group, not the common group. The module should build cleanly and keep its existing cmdlet names.

Today the `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraListFirewallSessionTimerBindingsAcrossDomains` passes `VerbsCommon.Invoke` as the verb. As far as I know, PowerShell's `VerbsCommon` class has no `Invoke` member. That constant lives in `VerbsLifecycle`. So this reference probably fails to compile, or it resolves to something other than the standard verb constant.

The fix is to point the attribute at `VerbsLifecycle.Invoke`. I prefer that to hardcoding the string "Invoke", because the other cmdlets use the verb classes consistently. The constant's value is "Invoke", so the public name stays `Invoke-OrgsOrgIdProjectsProjectIdInfraListFirewallSessionTimerBindingsAcrossDomains`. `SupportsShouldProcess`, `ConfirmImpact.High` and the output type stay the same.

The same wrong reference appears across many sibling cmdlets, such as the segment state, traceflow, route map and VPC subnet ones. I'll change them all in the same sweep and search the project for any remaining `VerbsCommon.Invoke`.

A test should confirm three things:
- the project builds;
- `Get-Command` reports the verb as `Invoke` with unchanged noun names;
- importing the module raises no unapproved-verb warning.